The XML text parser is hard to read and maintain because nearly every call it makes into the shared helpers uses short names that say nothing: option handling, list and hashtable access, substring and case-insensitive compares, byte conversion, the regex matcher, and the callbacks on IParserHandler. Reviewing namespace scoping or the option handler means checking what each call does. I want these calls to read by what they do, using the descriptive names the shared types now expose, with parser behaviour unchanged. Anyone implementing IParserHandler must use its new callback names.

Right now ApplyConfig in the parser walks a chain of option names. It tests each one with options.kI, checks options.kl to decide whether to return the current value, and reads the new value with pJ (boolean) or kz (string). The namespace code works on NativeObjectList through pk, kz and kQ. It works on the qualified-name Hashtable through ThreadWaiter.kA, kt, X and I. It cuts strings with ByteSegments.V and Jw. Nothing in these names says which is a count, which is a lookup and which is a removal, so every reading has to be traced back.

The cause is the helper types themselves. The shared option, list, collection, string and regex helpers are being given descriptive names across the project. The SSH, PEM and file-transfer classes move to ApplyConfig, GetCount, GetItem, ThreadWaiter.SetValue/GetValue and RegexMatcher in the same pass. This parser has to follow or it stops compiling. I map each old call to its meaning at the call site. kI becomes NameEquals, kl IsQuery, pJ GetBoolValue and kz GetValue on ChannelOptions. On the lists, pk becomes GetCount, kz GetItem and kQ RemoveItem, and elementStack.kh becomes Add. For strings, V becomes Substring, Jw SubstringFrom, Jf EqualsIgnoreCase and JR GetBytes. PatternMatcher becomes RegexMatcher, CipherMatch becomes MatchResults and kO becomes Match. The handler callbacks get their OnStartElement, OnEndElement, OnStartPrefixMapping and related names.

I could also wrap these helpers in private methods on the parser, or rename the parser's own Emit* methods. I don't, because that adds a second layer of names, and the point is for every caller to share one vocabulary. The parser's public surface, such as EmitText and GetNamespaceDeclarationCount, keeps its names. Calls I can't confidently pin down also keep their names: elementStack.pw and pp, namespaceStack.l, matcher.kl and kI, entry.pk, pair.pp, and the J/k fields on QualifiedName. Guessing there risks wiring in the wrong overload.

The edge cases are about picking the right overload. SubstringFrom must be the two-argument form. The local-name path depends on IndexOf returning -1, so that SubstringFrom(name, 0) yields the whole string. The xmlns path takes the prefix from index + 1. The SCRIPT checks must stay case-insensitive. The HasXPath branch keeps its condition that the option is not a query. I keep each boolean test with the same sense it has today. The file-transfer class tests its option with the opposite polarity under a different name, and that should probably get its own look. The mapping from Emit* to handler callbacks also deserves a separate look, since names like EmitCData going to OnEndPrefixMapping and EmitCharacters going to OnComment don't obviously line up. Here I only rename the target and don't reroute anything.

Other things have to move with this. The IParserHandler declaration and every implementer must adopt the new callback names; the SSH output class already documents OnStartElement and OnEndElement. ChannelOptions, NativeObjectList, ThreadWaiter, ByteSegments and RegexMatcher need the new members, and any remaining callers elsewhere still need checking.

Tests should show that behaviour is identical. Each option should round-trip between query and set, and CustomNamespace should return an empty string on query. A prefixed element should resolve through nested scopes, and xml: attributes should resolve too. Closing an element should report its declared URIs and pop its scope. An unbalanced end tag should still raise error 201. SCRIPT in any case should toggle text mode. The encoding should be picked up from a declaration's attributes. Handler events should arrive in the same order with the same arguments.